When no loads are defined, the Load Trends analysis form still shows its normal query sentence. Asking it for input then fails with a null reference error. It should instead tell the user to define one or more loads using the Tools menu, as the other load-based forms should.

Right now setTheQueryTextBoxContents assigns errorFrags and then immediately assigns goodFrags, so the error sentence is never what stays on screen. GetInput casts loadListBox.SelectedItem to a Load and reads load.LoadId without checking. With an empty list the item is null, and the user gets a NullReferenceException rather than a useful message.

I'll make setTheQueryTextBoxContents choose goodFrags only when loadListBox has items and errorFrags otherwise. That replaces the double assignment that served only to force a redraw, and I'll need to check the redraw still happens. In GetInput I'll throw an Exception carrying errorFrag.Text when no load is selected. That reuses the text the form already holds instead of adding a new string. EnergyCostPrice and EnergyCostTime get the same treatment, and CurtailmentSummary gets the same setTheQueryTextBoxContents change. A test should empty LoadProfileManager.currentLoads, fire OnChanged, reset each form, check that the first control reads "Please define one or more loads using the Tools menu.", and check that GetInput throws a message mentioning loads.